The timbrador base class's header extraction still uses the old names (Serie, FolioNumerico). The DTOs now use SAT-aligned names, with Folio as the internal integer. The header should give the emisor, the numeric folio and the date under names that match, so every comprobante type reports it the same way.

Today `ExtraerEncabezado` in `TimbradorBase<TDto>` returns a tuple named (Serie, FolioNumerico, Fecha) of types string, int and DateTime. The DTOs are being renamed to follow SAT attribute names. In `MapeoPago`, the internal integer that was `Documento` is now `Folio`, and the emisor record uses `Rfc`, `Nombre` and `RegimenFiscal`. The base-class vocabulary no longer matches. "FolioNumerico" only existed to tell the int apart from the old string folio, so I rename it to Folio. The first element becomes Emisor, probably the emisor's RFC, since the shared timbrado flow likely wants to know who issues the comprobante more than the optional serie. A serie can also be absent, as `SetOpcional` for Serie in the traslado builder suggests.

The element types stay the same, so this is a naming change plus a change in what derived classes put in the first slot. Every override (pago, traslado, and any others) has to return the emisor there. Any base-class code that reads `.Serie` or `.FolioNumerico` needs updating too, and I still need to check what it does with that value. A test should pin down that each timbrador's header gives the emisor RFC, the integer folio and the date taken from its DTO.